Changing a parameter of a native component in the configuration screens works on the Windows CE device, but on Linux the change never takes effect. Saving rewrites the managed configuration, but the native core is neither given the new value nor restarted, so the native parameter file keeps its old value. Linux runs the native core beside the program just as the device does, so saving there should behave the same way. The existing UI test for the configuration screens should also edit a native setpoint range parameter and check that the value is stored.

Today `SaveAndRestart` saves native changes and restarts the native core only when the platform is `PlatformID.WinCE`. On any other platform the native flag just triggers the plugin restart. The UI test for the configuration screens picks `MemorySystem` on the system tab and clears `param_DisplayWarning`. It lists the hardware components, saves and presses Esc, then checks the managed XML. It never touches a native parameter, so nothing catches the Linux gap. I am widening that platform check to include `PlatformID.Unix`, and the test has to prove the whole path works.

Restarting the core on Linux exposes two problems in the start and stop code. The start waits on `pAutoEvent`, and the core's start message from boot has probably left that event signalled, so a second start would return before the new core is up. I reset the event before `nativeProcess.Start()`. The stop path also leaves the "UMF" connection to localhost open. The next command would then go to the core that has exited, so I close that connection after the stop reply. Other files probably need to follow, and I still need to check that.

For the test I add a step on the Device tab. I also change how tabs are switched. Setting `SelectedIndex` on `pTabControl` skips what a real tap does, so I switch tabs with `TapToolbar(f, "pTabControl", …)` for both the hardware tab and the device tab. The component tree on `pCatDevice` has no handy node to select by name for a range, so I tap it like a user would. A small local action sends `OnMouseDown` and `OnMouseUp` at the middle of a rectangle. The first range sits in the row under "Ranges", and rows are 40 high, so I tap the rectangle at y 40 with height 40. I find the `param_OutputNumber` item through `ClientBounds` on the `InstanceView` of `dvInstance` and tap it too. Then I type "<-", "2" and "Enter" with `Touch.Key`, so the value really goes through the on-screen keyboard.

The native file is restored in the `finally` block. That means the test has to read it up front next to the saved XML: `NativeFile("CbSetpoint.Range", "1")`. If the test fails halfway, the device must not be left with output number 2. The hard-coded row position is fragile, because it only holds while "Ranges" is the first group and rows stay 40 high. I spell that out in a comment so a layout change that breaks it is easy to spot.

The new assertion uses `NativeParameter` to read `param_OutputNumber` of range 1 after Save and Esc, and expects "2". A passing check shows that saving on this platform writes the native value. It also shows that the restart, with the fixed event and connection handling, does not hang or talk to a dead core.